The monthly attendance list (ListaObecnosci.aspx, reached from the KOLKaP menu when the company option LISTA_OBECNOSCI_WWW is set to 'T') has no tests. Its absence drop-down probably also fails to bind, because the typed absence-list row does not expose the ID and name columns it reads. Employees need to confirm last month's days as worked at the workplace or remotely. The rules have to hold: at most 24 days of occasional remote work per year, no confirmation on a day of absence, and no confirming another employee's day. The page needs to work and these rules need to be covered so they cannot silently regress.

The harmonogram tests already drive pages over HTTP with a logged-in user (Zalogowany, Otworz, Odeslij) and check the database with Sql and Wartosc. None of them touches the attendance list. Its form binds ddlAbsencjeForm straight to the absence-list table. The partial S_ABSENCJI_LISTRow class does not expose ID_ABSENCJI and NAZWA, so that binding probably breaks when the page renders. I am adding those two properties as thin readers over the row's columns. That keeps the binding working without touching the generated dataset.

The first test follows the happy path. It clears LISTA_OBECNOSCI for both test employees and sets the option. It then checks that Menu2.aspx shows divListaObecnosci with display:block and that the page returns 200 without the "umowę o pracę" refusal text. Filtering last month without cbTylkoWlasne should list both "Grafikowy" and "Zmianowa", because the user holds the right to see everyone. With the checkbox on, only his own rows should appear. The test also pins "Wykorzystano 0 z 24 dni pracy zdalnej okazjonalnej". It checks that there is no lbPracaZdalnaGrid button, since no remote work request exists.

It then picks the first lbPracaStacjonarnaGrid postback from the grid and posts it. I expect an empty lblError, one 'S' row in the table, the word "stacjonarnie" on the page, and exactly one fewer stationary button. That last count is what shows a confirmed day is no longer offered.

The rules are better tested below the page. The UI simply hides the buttons that would break them, so there is nothing to click. I call LISTA_OBECNOSCI_BATCH directly over a MySqlConnection. An insert on a day covered by an absence (Urlop on the first of last month) must fail with a message containing "absencję". The same call for the other employee must fail with "tylko sam pracownik". The table must still hold exactly the 24 rows seeded for that employee afterwards, so the failed call for him writes nothing.

The limit case uses 24 'ZO' rows seeded for the other employee, starting on 1 January of last month's year. All 24 days fall inside that year. The current user still sees "Wykorzystano 0 z 24" and an occasional remote button for himself, with cbDniWolne on. That checks the count is per employee. Filtering by tbNazwisko "Zmian" shows the other employee with no lbPracaZdalnaOkazjonalnaGrid button, because his 24 are used up. The absence sits on the first day of the month, and cbDniWolne is on, so it does not depend on which weekday that is. cbDniWolne should still keep free days in the list.

Each test runs under lock (Zalozone) and starts with BezHarmonogramu plus the delete, so the two stay independent of each other and of earlier runs. Several postbacks repeat the same year and month fields, so I add a small static helper that concatenates a field array with extra name/value pairs. It stays local to the test class. Whether the page and the procedure already produce exactly these messages still needs a look against the running schema.